The LongText and PolaDekl entities end up keyed on only one of their key columns. Rows that share that single column can be merged into one tracked entity or clash in the change tracker. Both entities should be keyed on all of their key columns, in a fixed order.

Both mappings call HasKey twice: first on Id and then on YearId for LongText (table AMText), and first on ID and then on Idx for PolaDekl. In EF6 each HasKey call replaces the earlier key instead of adding to it. So LongText is keyed only on YearId and PolaDekl only on Idx. Two AMText rows from the same year look like the same entity, and so do two POLADEKL rows with the same Idx. Identity resolution can then hand back one object for several rows, and attaching both makes the tracker throw. The fix is to declare one composite key with an anonymous type: Id then YearId, and ID then Idx.

The order of the anonymous type's members sets the key order. Any Find calls on these sets probably pass key values and still need a check against that order. The test should pin down this order, not just which columns are in the key. It reads the conceptual model's KeyMembers through IObjectContextAdapter, which builds the model without a live database, and compares the names to "Id YearId" and "ID Idx".